Switching times of the types Zusatz and SP1 through SP10 are not handled in the switching-time editor. The view never shows them the fields it shows for comparable types, such as Kanal, Schalttyp or Schaltfunktion. Users need to edit these entries like the existing types, so the editor should show the right fields for them and save their start and stop times.

The visibility logic switches on SWT.Schalttyp of type SchalttypClass.en_UsedSchalttyp. Standard and EindOAus share one branch that sets KanalVisible and SchalttypVisible, among others. DateController has its own branch that also sets SchaltfunktionVisible. Zusatz and the SP1 through SP10 values match neither case, so they probably fall through to a default that hides these fields. Zusatz behaves like a standard switching time, so I add it to the Standard/EindOAus group.

The SP values behave like DateController, so they join that branch. I use a relational pattern, >= SP1 and <= SP10, rather than listing ten case labels. This depends on the enum values SP1 to SP10 being contiguous and containing nothing else between them, which I still need to check in the enum definition. The save path in the other view gets the same range pattern, so SP entries store Schaltzeit and StopZeit from the time pickers. A test should take one type from each group, including both range bounds SP1 and SP10, and check which fields become visible and that the start and stop minutes round-trip.